The fighter tests place the two fighters around the centre of the "test" scene at hand-picked offsets: jab and side smash around -0.3/0.3 and -0.4/0.3, icicles at -1/0. The new rule tests for grabs, stale moves, shields, knockback and the training box stand the defender at -1 with the attacker to its left. The fighter tests should use the same placement so every scenario runs the same way. The jab clash test also needs a spacing where each jab's hitbox meets the other hitbox before it reaches a body, so the two really clash.

Each fighter test calls Match.Fighters with its own pair of x positions, mostly straddling zero. The new rule tests settle on the defender at -1 and the attacker at -1.6 for a jab or grab, and at -2 for icicles. It makes sense to move the fighter tests to that same frame instead of keeping two conventions. I keep the gaps close to the old ones: the jab goes from 0.6 apart at -0.3/0.3 to 0.6 apart at -1.6/-1, and the side smash from 0.7 to 0.7 at -1.7/-1. The icicle test keeps its gap of 1, now at -2/-1. With the same gaps, the hits should still connect as the Watch and Contains assertions expect. Whatever sits near the old positions in the scene probably explains the move, and that still needs a look before I rely on it.

The clash test is the delicate one. At 0.6 apart, a jab can probably reach the other fighter's body in the same frame it meets the other hitbox, so the result depends on order and is not a pure clash. I widen the gap to 0.85, at -1.85/-1, so that the first hitbox to appear can reach only the opposing hitbox. I note that in a comment, because the number looks arbitrary otherwise. The test should still pin down that both fighters enter "Rebound" within the 15-frame loop.